After switching the UI language (for example changing the country code) while the PV statistics or compensation statistics screen is open, the view jumps back to the diagnosis overview. The currently shown statistics screen should stay visible, with its title and values intact, after a language change.

ShowScreen compares the incoming name against the two node keys, "DGNPVStatic" and "DGNCompStatic", and treats any other non-null name as a request for the overview. RefreshStrings passes strScreenName, which holds the screen's resource key, such as "DTM_PVStatic" or "DTM_CompenStat". That key matches neither node key, so a language refresh falls through to the overview branch. I could change RefreshStrings to remember and pass the node key. Accepting the resource keys as aliases in each branch is smaller and leaves strScreenName meaning what it means now. Re-entering a branch also resets panel3's scroll position to the top, which I accept as the cost of refreshing.

I will update the comment to explain the aliases. A test should open PV statistics, then set "&&private&&CountryCode" to 1031. It should assert that parameterize_PVStatic1 is still visible and that lblWindowName still reads "Diagnosis / PV statistics". After that, clicking "Compensation statistics" should still switch screens.